The three "Max Length" settings for DocuShare custom fields accept whole numbers only in spirit. Their value is read with int.Parse, and "0" is the default so that parse never sees an empty string. Yet the text box validation they declare is the general numeric one, which probably lets an operator type something int.Parse rejects. Other connectors are settling on a single whole-number validation for counts and limits. DocuShare's max-length fields should use that same validation, so that only values that parse as integers can be entered and the connector behaves like the rest.

In the output settings definition, each of the three custom fields gets four text settings plus a mandatory checkbox. The text settings are name, type, default value and max length. The max-length settings, CUSTOM_FIELD_MAXLENGTH1 through 3, use ConnectorTextBoxValidations.Numeric with a default of "0". The comment above the first one says that default exists so that int.Parse in the constructor does not get an empty value. So the value is consumed as an int, while the validation only says "numeric." A numeric check may well allow decimals or other forms that int.Parse throws on. I haven't confirmed exactly what Numeric permits, so that still needs a look.

The connectors are converging on one whole-number validation, Integer. Outlook, iManage, LDAP, OneDrive, Raisers Edge and Archiver are all moving their whole-number fields off a scattered mix of names onto it: Numeric, IntegerOnly, NumericOnly, RequireNumbers and Int32v2. The DocuShare max-length fields belong in the same group. Switching them to Integer matches the declared validation to how the value is actually parsed.

I considered leaving Numeric alone and making the constructor use TryParse or parse a double. That would quietly accept a fractional max length, which makes no sense for a length. It would also leave this connector out of step with the others. Fixing the validation at the setting definition is the smaller change and states the intent. The "0" default and its comment stay as they are, because an empty value is still possible if an operator clears the box. Whether Integer rejects empty input depends on the shared validation code, so the default remains the guard. The other settings in this block keep ConnectorTextBoxValidations.None, and the checkboxes are untouched.

Edge cases worth a thought are negative numbers and values beyond int range. It is unclear to me whether Integer accepts a leading minus sign or checks range. If it accepts negatives, the constructor will parse them, and whatever uses the max length needs to treat them sensibly; that is worth checking. Settings saved before this change that already hold a non-integer value will not be revalidated on load. They could still trip int.Parse, so existing configurations probably deserve a look.

The Integer member itself has to exist in the shared ConnectorTextBoxValidations enum, and the older members used elsewhere must be retired or kept consistently. That lives outside this file. A test should build the output settings and assert that all three max-length settings report Integer validation with a "0" default. A second test should confirm the constructor parses that default without throwing.